The quantity popups in the shops have no working slider. The general store's buy popup (OtherStoreBuyView), the party shop's copy of it, and the happy buy shop's box item (HappyBuyShopBoxItem) all show a quantity bar, but the slider and its thumb are never wired up, so the player cannot drag to pick an amount. The exchange popups already work this way. The shop popups should get the same slider-and-thumb setup so buying several items behaves like exchanging several.

Today `Thumb` adds a `UISlider` at `under + "exchangeCommView/Bg/SellCountBg/Slider"` and sets its `thumb` to the `Thumb` child under that path. The `under` argument is only a prefix in front of a fixed `exchangeCommView/Bg/` segment. That suits the exchange popups: ExchangeView, FestivalActView and the lottery views call it bare, and NewYearActsView passes `"Trade/"`. The shop popups don't nest their slider under `exchangeCommView`. In GameStoreView it sits at `otherBuy/Bg/itemInfoRoot/SellCountBg/Slider`, in SpinPartyView at `Shop/OtherBuy/Bg/itemInfoRoot/...`, and in HappyBuyView at `Shop/Box/Bg/itemInfoRoot/...`. The helper can't reach any of those.

I could add a second helper for the shops, or an extra parameter. It is simpler to keep only the shared `SellCountBg/Slider` tail fixed and move `exchangeCommView/Bg/` into the default value of `under`. Then the bare calls still resolve to exactly the same path, and the three shop entries pass their own roots. The one existing caller with a prefix, NewYearActsView, has to spell out `"Trade/exchangeCommView/Bg/"` in full, or it would lose that segment and point at the wrong node. I also rewrite the comment so it says the prefix now covers everything up to `SellCountBg`.

One thing I need to check in each prefab: if a path is wrong, `prefab.Find` quietly returns null for the thumb. I expect `Add` to fail or complain when the slider node itself is missing, but I still need to confirm how it behaves. A test should open each shop's buy popup, drag or step the slider, and check that the quantity and price follow. The exchange popups, NewYearActsView included, should keep working as before.